The LAN settings dialog can show a proxy value that differs from the one the command being built actually uses. The form keeps its own copy of the LAN settings. The dialog should always open with the command's current proxy, so what the user sees and edits matches the generated command line.

Right now the form holds a private `_lanEinstellung`. It is created empty in the constructor, used to prefill `dialog.Proxy`, and replaced when the user confirms the dialog. The new value is then pushed into `_assistent.LANEinstellung`. So there are two sources of truth. If the command's LAN settings change any other way, the form's copy goes stale. That could happen by loading or parsing a command, or by resetting the assistant, though I still need to check which paths the assistant offers. After that, the dialog shows an outdated proxy.

I'll drop the field entirely and read the proxy from `_assistent.CurrentCommand.Aulis.LANEinstellung.Proxy`. On OK, I'll set the assistant's `LANEinstellung` directly to a new `LANEinstellungen(dialog.Proxy)`. This relies on `Aulis` and its `LANEinstellung` never being null on a fresh `Command`, and that needs a look. I'd also confirm that the assistant's setter writes through to `CurrentCommand`. A test should check that opening the dialog after the command's LAN settings change shows the command's proxy. It should also check that cancelling leaves the command unchanged.